Custom controls on the Android controller stay alive after they leave the screen, for example when a pad is replaced or its activity goes away. They are still subscribed to app-wide activity events and to the app state model. They should let go when detached, so they stop leaking and stop reacting to events. Separately, the radial menu frame's background should reliably draw as transparent.

This control subscribes to CrossCurrentActivity.Current.ActivityStateChanged and to _appStateModel.ConnectionStateChanged. The only unsubscribe I can find is inside an existing cleanup path that removes the model handler. Neither the app-wide CrossCurrentActivity singleton nor the longer-lived model knows when the view leaves its window, so both keep referencing it and keep it alive. The Android lifecycle hook that reliably fires here is OnDetachedFromWindow. I'll override it, call base, and remove both handlers. Removing a handler that is already gone is a no-op, so it's fine if the older cleanup path also runs.

One edge case is a view that is detached and then attached again, which would come back with no subscriptions. I still need to check where the subscriptions are made, and whether they should move into OnAttachedToWindow. A companion button control will get a matching fix: it will stop its endless color animator on detach and restart it on attach.

While I'm here, setting sfRadialMenuFrame.Background.Alpha assumes a Background drawable exists and changes it in place. I'll call SetBackgroundColor(Color.Transparent) instead.

A test should detach the control and confirm that raising either event no longer reaches its handlers.